Several account and leaderboard flows misbehave. Signing in on a device wipes the player's saved score and match count back to zero. Registering with an email that is already taken is not reliably refused. Sign-in attempts that fail at the lookup step, for example with an empty email, leave the loading screen up with no message. A failed leaderboard request tries to parse the error body instead of telling the player. Score updates for a player or device with no stored record also break. Sign-in should keep existing progress, and every failure should clear the loading screen and show a message.

Right now the successful sign-in path calls savePlayerData with a hard-coded score of 0. savePlayerData builds a fresh PlayerEntity and saves it, and it never sets matchPlayed. So every sign-in overwrites the stored PlayerEntity with score 0 and the default match count. A returning player who has already played loses their progress just by logging in on a new device. I want sign-in to load the stored PlayerEntity first, then write it back with its current PlayerScore and matchPlayed. For that, savePlayerData needs to accept a match count. I'll make it an optional parameter that defaults to 0, so the registration path, where a brand-new player really does start at zero, keeps its existing call. If the load returns no record, I fall back to a blank PlayerEntity, which keeps the zero behaviour for players who have never been saved.

The two score-update routines have the same weakness from the other side. They load a DeviceEntity or PlayerEntity and assign PlayerScore and matchPlayed directly on result.Result. When no record exists yet, that result is probably null and the assignment throws inside the callback. Creating a new entity keyed on the passed PlayerID, and then saving it, turns a first update into an insert rather than a crash.

The duplicate-registration check is broken structurally. checkIfUserAlreadyRegistered starts an asynchronous query and returns isRegistered straight away, before the callback has had a chance to set it. CreateNewPlayer therefore almost always sees false. I could try to block on the query, but in Unity that would freeze the main thread. So I'll turn the check into a callback that receives the bool. It fires once, from the query callback or from the catch block, so CreateNewPlayer always gets an answer. The whole registration body then moves inside that callback. The contents stay the same, including the "User Already Registered." branch, just deferred until the answer arrives.

On sign-in, the handler only deals with the case where the lookup succeeds. When the query itself reports an exception, nothing happens: the loading screen stays active and no popup appears. An empty email is the likely trigger, since it is probably invalid as a key. I'll add an else branch on that outer check that hides LoadingScreen and shows "LOGIN FAILED", the same text used for a wrong password.

In the leaderboard coroutine, download.text goes straight into JSONNode.Parse even when the request failed, so the player sees a half-built or stuck leaderboard. When download.error is set, I'll hide the loading screen, call hidelb, show "Leaderboard Failed." and yield break. I'll also switch the WWW to a using declaration so it is disposed when the coroutine ends by either path.

Tests should pin down each of these. Signing in with an empty email must leave the loading screen inactive with "LOGIN FAILED" showing. A player who registers and then scores must still have a PlayerScore and matchPlayed of 1 after signing in from a fresh device. Pointing the leaderboard URL at a missing path must produce "Leaderboard Failed." with both the loading screen and the leaderboard object hidden. Because sign-in now chains a load before the save, test helpers that read stored entities or captured log output probably need to let pending callbacks settle before they assert.